The Ball script in our pool game is hard to read in a few places. Two coroutines have meaningless names, `cf` and `CInvert`, so nobody can tell what they do without reading their bodies. The stall-detection threshold is called `minDistance`, but it is compared against a squared magnitude, which is misleading. There are also leftover temporaries: an unused instantiated reference, a redundant double normalize, and a one-use volume variable. I'd like this tidied so the intent is obvious from the names. Behaviour must not change at all, since ball physics and shot feel are tuned.

The Ball script works, but several names hide what the code does. In the stall check, `minDistance` is set to 0.07f and compared with `sqrMagnitude` in both the stall test and the sample-replacement test. The nearby comment already says it is a squared threshold, worth roughly 0.26 units of real distance, so the name contradicts the comment. I'll rename it `minSqrDistance` and keep the value and both comparisons exactly as they are: `<` for the stall and `>=` for replacing the sample. That keeps the strict and non-strict split unchanged. I'm not converting it to a real distance with `Vector3.Distance`, because that would bring in a square root and invite someone to adjust the number. A pure rename carries no risk.

The coroutine `cf(Collider col)` sets the other collider as a trigger and keeps it that way for a window that depends on speed. The summary says it lasts one fixed step, plus two more below speed 2, plus one more below speed 1. `TriggerWhileSeparating` says what it does, and the existing summary comment still fits it. The local coroutine `CInvert` inside the bumper handling makes the white ball's own collider a trigger for exactly one `WaitForFixedUpdate`, so `TriggerForOneStep` is accurate. `cf` is private to the class, and I'll probably search the project to confirm nothing else refers to it, for example by a string-based `StartCoroutine`. The local function can't be seen from outside.

Then there's the dead code. In `Start`, the result of instantiating `ballMoveCrossPrefab` goes into `ballMoveCrossInstance`, which is never read. The code then finds the cross with `GetComponentInChildren<BallMoveCross>(true)`. I'll keep the `Instantiate` call but drop the variable. I won't switch to pulling the component off the returned instance. That might be cleaner, but it changes how the lookup happens, and it could behave differently if the prefab's root isn't the object carrying `BallMoveCross`. That is a behaviour question, and this is a cleanup.

`GetBounceDirection` copies `bounceDirection.Value`, normalizes it, and normalizes again on return. Normalizing twice does the same job as normalizing once, so returning `CueController.Instance.bounceDirection.Value.normalized` directly gives the same result. The null branch still returns null. In the bumper sound code, `_vol` only holds `rb.velocity.magnitude` for a single use. Inlining it into `Mathf.Clamp(... / 4f, 0f, 1f)` reads the same velocity as before, so the volume doesn't change. The speed-over-4 comment still applies.

The edge cases are about keeping things identical, not adding behaviour. The call order in `Start` stays the same, and velocity is now read just after the clip is assigned rather than before. The order of the coroutine call after `rb.velocity` is set in the collision branch stays as it is. No serialized fields are touched, so prefabs and scenes won't lose any values. `minSqrDistance` is a local variable, not an inspector field.

Because nothing should behave differently, a test should pin down the current behaviour. A ball that stays within the squared threshold for longer than 0.5 s should become non-moving, and one that drifts beyond it should not. `GetBounceDirection` should return a unit vector when a direction is set and null otherwise. After a scripted bounce, the other collider should be a trigger for the expected number of fixed steps at different speeds. After a bumper hit, the white ball's own collider should be a trigger for exactly one fixed step.